The environment label switch still uses the old BuildEnvironment member names (Local, DevQa, StableQa, WorkingQa, StagingQa, ExternalQa, Prod). The enum now has different names, and this code no longer builds against it. Each environment must keep producing the same upper-case label it produced before.

This switch on AppConfig.Instance.Environment returns an upper-case label such as "LOCAL", "DEV_QA" or "PROD". Any value not listed falls through to "Unknown". The BuildEnvironment members it names are being renamed, so every case label here has to move to the new name. The Domain switch in the config class uses the same mapping: Localhost→Local, Development→DevQa, AwsDevelopment→StableQa, AutomatedTest→WorkingQa, Staging→StagingQa, QualityAssurance→ExternalQa, Production→Prod. I'll apply it here too.

The returned strings stay as they are, even where they no longer match the new names, for example "STABLE_QA" for AwsDevelopment. Whatever reads these labels probably depends on the exact text, so I won't touch them. The "Unknown" fallback also stays, unlike Domain, which falls back to production. Other callers, such as the environment-picker buttons and the config defaults, get the same renaming. Any remaining references to the old names still need a search. A test should check that each new member gives its old label and that an unlisted value still gives "Unknown".